A returning player whose furthest level is the intermission just before ENDING is not handled correctly by the legacy menu. ENDING uses the same scene as HACKERDOG1. Because of that, the menu probably lands on HACKERDOG1's button, leaves ENDING locked, and Enter does not start ENDING. The menu should tell levels apart by their unique names, the same names the save uses. Every level through ENDING should unlock, ENDING should be the selected button, and Enter should start ENDING. The tests should cover this case instead of the simpler Desperados one.

The save's `highestfinishedLevel` holds a level's unique name, because that is what `LevelSetup.SaveIfHighest` writes. `MenuScreen.LockUnfinishedLevels` turns that name into a scene file name with `GetLevelInfoByUniqueSHName`. It then matches buttons on `LevelButtonHandler.levelFilename`. When no button matches, the intermission helpers walk `LevelSetup.Levels` by scene name and compare each candidate's `SceneFileName` against the buttons' file names. This works only while every level has its own scene.

It breaks for ENDING, which shares "LevelTest#77 HackerRoom" with HACKERDOG1. Take a player whose furthest level is WELCOMEBACK. Its scene is SEG_WELCOMEBACK, and no button has that file name. The walk forward reaches ENDING's scene, but `FindIndex` then returns the first button with that file name. That is probably HACKERDOG1's button, so the unlocked range probably stops short of ENDING. A scene name cannot tell two levels apart, so an index lookup keyed on scene name has the same ambiguity. The only identifier that separates them is the unique name.

So the menu side should match on unique names throughout. In `LockUnfinishedLevels` I drop the scene conversion and compare the saved name directly with `btn.name`. This assumes the button objects are named by unique name, which the ENDING button's name suggests, but I still need to check that for every button. `GetLevelAfterIntermission` and `GetLevelBeforeIntermission` should find their starting index with an index lookup by unique name. `GetLevelAfterIntermission` should also return candidates' `UniqueSHName` and compare those against button names.

I could instead keep scene matching and add a tie-break for shared scenes. That would be a special case layered on an identifier that is simply not unique. Since the save already speaks in unique names, converting back and forth adds nothing.

Other paths need checking too. Escape reopens the menu at `lastPlayedLevel`, and that probably ends up matched by unique name as well. Any stored `LevelInfo` that carries only a scene file name may then stop matching. Loading from a button must still resolve to the right `LevelInfo`, so that `CurrentLevelInfo.UniqueSHName` is ENDING and not HACKERDOG1. I also need to check how the "nope" default and the empty-string fallback in the walks behave when the unique-name index lookup fails.

The tests should exercise the hard case rather than Desperados. The `LegacyMenu` helper should save WELCOMEBACK as the furthest level. The unlock test should then check four things:
- every button is interactable.
- the active button is named ENDING and is the last one in `ButtonsList`.
- Enter loads "MenuNC" and then "LevelTest#77 HackerRoom".
- `CurrentLevelInfo.UniqueSHName` is ENDING.

The scene check alone cannot tell the two levels apart, which is why the unique-name check is needed. The Escape test's `lastPlayedLevel` should carry DARKALLEY's unique name alongside its scene, matching what a real save would hold. The comments should describe the intermission rule and why matching goes by unique name.